The delegating transport no longer matches the transport interface. Its changeset-stream method names the per-object flag "Delete", and CreateRepresentations returns the old bulk response type. It should agree with the interface so the project builds, and so callers read the flag as "counts as a design-app object", not as a delete marker.

Today this class forwards everything to `Active`. Its `SendChangesetStream` takes `IEnumerable<(DomainObject Object, bool Delete)>`. The interface is moving to `(DomainObject Object, bool CountsAsDesignAppObject)`, and the server transport already uses that shape instead of `IsLink`. C# rejects an implementation whose tuple element names differ from the interface's, so I have to rename the element here too. "Delete" was misleading anyway, because the flag travels with each object and has nothing to do with removing it. `CreateRepresentations` must also return `RepresentationBulkCreateResponse`. I will write the full `Almetia.Core.Serialization.Json.REST` name to match the interface, probably because an unqualified name would be ambiguous with the usings here.

I can probably drop the `Zalsavex.Plugin.Extensions` using, but I still need to confirm that nothing else in the file relies on it. The bodies keep forwarding to `Active` unchanged, so the flag and the response pass through as they are. A test should check that the class compiles against the interface, that the `CountsAsDesignAppObject` value reaches `Active` without being touched, and that the batch count comes back unchanged.